The bridge thunks for IWebView and the factory classes that create bridge instances are full of casts that do nothing. There are explicit upcasts to object before a value goes into ObjectToGCHandle, and the 0u literal is cast to System.UInt32 before it goes to constructors. This makes already dense one-line methods harder to read and review, and it hides the casts that actually matter. I want these redundant casts gone across the bridge code without changing behaviour. Boxing, marshalling and constructor selection must all stay exactly as they are.

Right now each IWebView thunk that returns a value does the same three things. It takes the instance from its GC handle, casts it to global::AdReporting.IWebView, and reads a member such as @AllowedScriptNotifyUris, @IsScrollDisabled, @SourceCode or @SourceUri, or calls InvokeScript. It then wraps the result in an explicit (object) cast before passing it to ObjectToGCHandle. The factory classes UnityTypeHandle1233 and UnityTypeHandle1236 build ReferencedTypeFourBridge and ProgressEventHandlerBridge with (global::System.UInt32)(0u). Sibling factories such as the ones for ResourceStrings and AdRequestEnricher use (global::System.UIntPtr)(0u).

None of this is a functional bug. The problem is noise. ObjectToGCHandle takes object, judging by how it receives strings and bools elsewhere. So the compiler already makes the conversion implicitly, and any boxing, for example of @IsScrollDisabled, happens the same way with or without the cast. The literal 0u already has type uint, so casting it to UInt32 is an identity conversion and adds nothing.

The UIntPtr casts are a different case, and I am leaving them in place. 0u converts to UIntPtr only through an explicit conversion, so removing that cast would probably change which constructor is picked or stop the code compiling. Those constructors take a System.UIntPtr dummy, as the one on SizedAdFormat shows. Likewise the cast of the instance to IWebView and the (string[]) cast on GCHandleToPinnedArrayObject do real work, because they are downcasts from object. The same goes for the cast on the delegate in RemoveLoadCompletedHandler.

I also considered generalising the cleanup, for example by sending every thunk through a generic helper. That would change the shape of code that callers index by method. Keeping the edit to deleting identity and upcast casts leaves every signature and return path untouched.

One edge case matters. When InvokeScript is called by name, I need to be sure no overload of ObjectToGCHandle would bind differently once the (object) cast is gone. If there were a typed overload, a string or bool result could route to it instead. I should check that ObjectToGCHandle has a single object parameter. The same check applies to the ReferencedTypeFourBridge and ProgressEventHandlerBridge constructors. Without the UInt32 cast, 0u must still resolve to the uint overload and not to a UIntPtr one, and since uint is an exact match it should.

The same cleanup belongs in the neighbouring bridge files as well. That covers the InvokeStringsEqual and InvokeConcatStrings thunks, the ThrowIfNull invoker, ReportAdBridge, the nested IntPtr casts around PtrToStringUni, and the Format getter in the UnityEngine namespace. Files I am already touching can lose other leftover noise too, such as trailing return statements in constructors, unused StringBuilder results and an unclear local name. Tests should pin down that each thunk still returns a handle that resolves back to the same value and type. For example, GetIsScrollDisabled should give a handle to a boxed bool, and InvokeScript should pass the script name and its array of arguments through unchanged. Each factory should still create its type through the same constructor. Building the project and confirming there are no overload-resolution warnings is the other main check.